When options are bound with decryption, lists and dictionaries each carry their own copy of the per-element rules: build and bind class types as nested objects, and decrypt and convert everything else as a scalar. The two copies have already drifted. The list side guards against a null instance and documents how conversion errors propagate. The dictionary side does neither. Lists and dictionaries should follow one set of element rules, so that a fix or change to how an element is decrypted, converted or skipped applies to both and their behaviour cannot diverge again.

Right now the collection binder walks each child section, builds an element path from the running index, and branches on `elementType.IsClass && elementType != typeof(string)`. For class types it calls `Activator.CreateInstance`, binds the result with `BindObjectWithDecryption` at `depth + 1`, and adds it only if it is non-null. For anything else it reads `childSection.Value`, skips the child when that is null, runs it through `ProcessEncryptedValue`, then converts with `ConfigurationValueConverter.ConvertValue`. The dictionary binder repeats the same branch almost word for word. The differences are that it puts a null-forgiving `!` on the created instance, checks `childSection.Value != null` inline, and has no comment about conversion errors.

The root problem is duplication. Both binders are answering the same question: given a section, a target type and a path, produce one bound element or report that there is none. I plan to pull that decision into one private method that takes the element type, the section, the encryptor, the prefix, the configuration, the service provider, the path and the current depth. It hands back the element through an out parameter and returns false when nothing should be stored. A bool-plus-out shape fits both callers. The list adds only on true, and the dictionary assigns `dictionary[key]` only on true, so each caller keeps its own container logic and the shared part stays free of list-versus-dictionary details. Returning a nullable object and checking for null would blur "skipped" with a legitimately null converted value, so the try pattern is the better fit.

Edge cases need care. The depth increment moves inside the helper, which still passes `depth + 1` into `BindObjectWithDecryption`, so both callers now pass their own `depth`. In the list, the index still advances for every child even when the helper returns false. That means a skipped child leaves the list shorter while later paths keep their original positions, and I keep the comment that says so. In the dictionary, the key is still converted before the element is bound, so a bad key throws whether or not the value gets skipped. A class-typed dictionary value whose instance comes back null is now skipped instead of being stored. For ordinary classes `Activator.CreateInstance` should not return null, so in practice this only removes the unchecked `!`. Conversion failures in the scalar branch remain uncaught and go through whatever `ThrowOnConfigurationConversionError` dictates, and I move that comment into the helper so it covers both paths.

Nothing outside these two binders should need to change, because the helper is private and the callers' signatures stay the same. I would still search for any other place that hand-rolls the same class-or-scalar branch with decryption and probably route it through the helper as well.

Tests should pin down that behaviour is unchanged for both containers. An encrypted scalar inside a list and inside a dictionary should come out decrypted. A list of scalars with one child that has no value should come out shorter, and decryption errors for later children should still report their original index in the path. A dictionary entry without a scalar value should be absent. Class-typed elements in both containers should be bound as nested objects, with nested encrypted properties decrypted.